The sync test classes each carry their own private copy of the same setup: build a central test database holding the one school TST01, and build a device's settings for Direct sync against it. The copies are identical and will drift as more sync tests are written. The wanted outcome is one shared way to get both from the central database support class, so every sync test arranges its central server the same way.

At the moment SyncTests and SyncUpdateTests each declare a private static CentralWithSchool(name). It constructs a CentralDatabase, opens a scope on its Services, and inserts School TST01 ("Test School", Secondary, active) through ISchoolRepository, blocking on the async call. Each class also declares Direct(central, maxRetries = "3"), which returns the configuration dictionary with SyncSettings:Mode set to Direct, ConnectionStrings:Remote set to the central connection string, and SyncSettings:MaxRetries. Both belong to CentralDatabase, so I am moving them onto that class. The school seeding becomes a static factory, WithSchool(name). Direct becomes an instance method that reads its own ConnectionString, which lets the call site read as central.Direct() and removes the separate central argument.

The support file needs using directives for ZalsaRen.Library.Models and ZalsaRen.Library.Repositories.Interfaces. After that, both test classes drop their private helpers and call CentralDatabase.WithSchool and central.Direct(...), including the call that passes maxRetries: "1". In those test files, the usings for School and ISchoolRepository may no longer be needed, which is worth a look. Behaviour has to stay identical, so the existing sync tests passing unchanged is the check.